The WinForms dialogs are cluttered with explicit casts that the compiler does not need. Examples are `(IContainer)null` for the components field and `(IWin32Window)this` when a message box is given its owner. The casts make the forms harder to read and maintain. They should be removed across the dialogs, and runtime behaviour must stay exactly the same.

In TrialNoticeForm the `components` field is initialised with `(IContainer)null`. Both `MessageBox.Show` calls, the empty-key warning and the activation-failure message, pass the owner as `(IWin32Window)this`. Neither cast does anything. A null literal converts to any reference type, and a Form already implements IWin32Window, so the compiler chooses the same `MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload without the cast. Removing the casts changes only how the code reads, not what it compiles to. The message text, caption, buttons and icons stay exactly as they are. I am not touching the `licensing` field or the activation logic.

The same clutter appears in ActivationDialog, ActivationForm, TreeExportOptionsForm and MessageDetailsForm. In those files I also plan to drop the redundant `(Control)`, `(Delegate)` and `(Form)` casts. I will remove a discarded `int num = (int)MessageBox.Show(...)` result, and an unused exception variable in a `catch` block. Other forms probably have the same pattern and still need a look. No new test is required, because behaviour is unchanged. A clean build with no new warnings is the check that matters, along with manually confirming that the message boxes still open owned by their form.